The user-permission test that opens FrmUserPopedom through the menu has its own hand-rolled timer loop for finding the form, waiting until its background workers are idle, reading the account list and scroll state, and closing it. WaybillListTests already has a helper that answers modal forms. This test should use that same mechanism, so the polling logic lives in one place and the tests behave consistently.

Right now the test creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks up Application.OpenForms["FrmUserPopedom"] and returns early if the form is null, not visible, or if wdBackgroundWorker1 or wdBackgroundWorker3 is busy. Otherwise it stops the timer, collects the U_UserName values from cboUserName, records whether the pl panel's vertical scroll bar is visible, and closes the form. The Answer class in WaybillListTests already does this job. It polls on its own 50 ms timer and answers each modal form of a given type once, retrying on the next tick when the callback says it could not answer yet. Duplicating that loop here is the thing I want to remove.

So I make Answer internal instead of private to its enclosing class, and pass it "FrmUserPopedom" and a callback. The callback returns false while either worker is busy and true once it has read the data and closed the form. I drop the explicit null and Visible checks. That is probably fine because Answer looks the form up by type, but I still need to check that Answer only hands over a form once it is shown. The using block still wraps the NewForm call. The existing assertions pin the behaviour: "admin" must be among the accounts, and scrolls must be read only after the workers finish.